Our data-access layer still enables SSL 3.0 whenever it sets up outbound HTTPS calls. That retired protocol is turned off on many current servers and operating systems, and some runtime setups refuse to accept it as a setting at all. The result can be failed connections or errors during setup, when there should be a normal TLS handshake. Every place in this file that configures the client-side protocols should offer only TLS 1.0, 1.1 and 1.2. All other connection behaviour should stay as it is today.

Several methods in this file begin with the same setup block before making a web call. Each one installs a server certificate validation callback that accepts a certificate only when `sslPolicyErrors == SslPolicyErrors.None`. Each then sets `ServicePointManager.SecurityProtocol`. After that it reads `MaxServicePointIdleTime` from `ConfigSharedData.Instance.ConfigSettings`, falling back to 0 when parsing fails, and multiplies the value by 1000 before assigning it. The protocol mask currently ORs together `Ssl3`, `Tls`, `Tls11` and `Tls12`. The block appears six times: once inside a nested scope near the top of the class and five times in later methods.

The problem is the `Ssl3` flag. SSL 3.0 is obsolete, and servers and OS-level TLS stacks increasingly disable it. On some framework and OS combinations, putting `Ssl3` into the mask is probably rejected outright with an exception when the property is assigned, before any request is sent. Even when the assignment succeeds, the flag adds nothing, because every endpoint we talk to presumably negotiates TLS. Keeping it only adds a way for setup to fail.

The fix is to drop `Ssl3` from the mask in all six places. Each assignment then ORs only `Tls`, `Tls11` and `Tls12`. I am deliberately keeping `Tls` and `Tls11`, even though they are old too. Removing them could break an endpoint that has not moved to TLS 1.2, and this task is limited to the SSL 3.0 flag. I also considered `SecurityProtocolType.SystemDefault`, which lets the OS choose. That depends on the target framework version, which I would have to confirm, and it changes behaviour more widely. An explicit list of TLS versions is the smaller and more predictable change.

The duplication is an obvious candidate for a single helper, since the same callback, mask and idle-time setup are copied six times. I am leaving that refactor out. Editing each assignment in place keeps the change easy to review and leaves the surrounding code exactly as it is: the validation delegate, the `int.TryParse` of `MaxServicePointIdleTime` and the `res * 1000` assignment. One edge case is easy to miss. `ServicePointManager.SecurityProtocol` is process-wide, so if any one of the six sites kept `Ssl3`, calling that method would put the flag back for every later request. All six therefore have to change together. Other files in the project may set the same property, and they still need a look, because a single remaining `Ssl3` anywhere in the process brings the flag back globally.

Nothing else in these methods depends on the exact mask value. No configuration keys, signatures or return values change. The certificate callback works independently of which protocols are offered. Callers should see no difference except that the setup no longer enables SSL 3.0.

For tests, I would call each of the methods that run this setup and then check the global `ServicePointManager.SecurityProtocol`. The check should confirm that the `Ssl3` bit is not set, and that `Tls`, `Tls11` and `Tls12` all are. Because the property is global, each test should reset it to a known value first, including one with `Ssl3` set, so a pass really comes from the method under test. A second assertion should confirm that `MaxServicePointIdleTime` still equals the configured value times 1000, so that touching these blocks leaves the idle-time handling unchanged.